When requests queued before login are replayed, a reply can still reach a handler whose owning object was destroyed in the meantime. The queued request should still be sent after login, but its handler must stay silent once its owner is gone, as it does for live requests.

Today ResendCacheMessages walks resendPacks after setting HasVerify. It posts packs with no reciver and replays the others by calling Request with pack.reciver.GetReciver() and pack.reciver.GetRefObj(), so the raw handler and the reference object are pulled back out and re-registered. The comment I am adding states that the queued request's own TempReciver keeps the owner check. Unwrapping it probably loses that check: if the owner was destroyed while the request waited, the reply still runs the handler. I would rather pass pack.reciver.Invoke as the callback with a null ref object. That keeps a single wrapper responsible for the owner check. Copying the check into the resend loop would duplicate it.

The test should queue a request for command 78 with an owner GameObject, destroy the owner, and let a frame pass. Alongside it go the existing request and post for command 77. After login and the resend, command 78 must be sent exactly once according to the log, but its handler must never set its reply. The command 77 pair must still both arrive.